Members placed by a frame tool need their "Framing" parameter filled with the host kind the tool frames: Wall, Floor, Roof, Truss, Rafter or CLT. Today nothing turns the tool's current host type into that text. Marks should name the right host without every caller mapping it separately.

The global state already exposes predicates such as IsFloorRoof, IsWoodWall and IsFloorConcrete, all built on FRAME_HOST_TYPE. None of them returns the word a member's "Framing" parameter should carry. The new MarkConfig builds one StudMarkParameters entry per stud type and has to fill Framing for each. I put the mapping beside the existing host predicates, as a switch on FRAME_HOST_TYPE, so it lives in one place and not in every mark builder.

WallFrame maps to "Wall", FloorFrame to "Floor", RoofFrame to "Roof", TrussFrame to "Truss", RafterFrame to "Rafter" and CltFrame to "CLT". Any other value yields an empty string rather than an exception, so marking still goes ahead with a blank field. FrameHostType probably has other members, and I should check whether any of them needs a real name. A test should pin each mapping and the empty fallback, and check that MarkConfig.GetConfig writes the current host string to every stud entry.